Callers that show a product's stock have to call ProductTools members named tYpCv9cOJG and f2qCY91qa6. The names say nothing, so every form that refreshes a stock box is hard to read and easy to misuse. These members should have names that say what they do, and every caller should use those names. Stock display behaviour must not change.

In this form, when the product selected in completionComboBox2 changes, the code calls ProductTools.tYpCv9cOJG with the item's ID, a store of 0 and an amount of 0d. It then formats ProductTools.f2qCY91qa6 into numericTextBox9. A comment in the store form says the method checks whether a requested amount exceeds what is on hand, and that calling it with an amount of 0 only fills the remnant for display. The static field afterwards holds the stock. So I am renaming the method to ExceedsStock and the field to Stock. The companion field UpkC8deVXZ becomes StockLeft.

This is a rename only. The arguments, the branch on AccountingPlus/AS versus the other editions, and the ToNumberStringList flags stay exactly as they are. Both branches here are identical, and I am leaving that alone. Every call site has to move at the same time or the build breaks: the several Factor forms, the store form's stock check and its message box, and the store form's stock display. A test should check that the stock box shows the same number before and after the rename, for each edition.